When a cloud start request fails for a reason other than a missing account, such as being offline or a server error, the cloud never becomes ready again. Later calls wait and then give up, and the leaderboards stay stuck loading with no callback. These calls should stop waiting, and leaderboards should end up empty rather than hang.

In App42Manager, calls that wait on the static `ready` flag give up after a timeout. When Get Scores times out, it only logs "Get Scores timed out while waiting for other operations to finish." and never invokes its callback, so the leaderboard panel keeps showing that it is loading. The deeper problem is in the exception handlers. For LoadStats, only error codes 2600 and 2601 lead anywhere, to IAmLost(). Any other code, such as a 1500 server error, leaves `ready` false for good. FindMyself failures do nothing either. In the user callback, a branch resets the stats object ID and sets `ready`, but only when its condition holds. Otherwise the flag is never restored.

I'll make every non-lost failure path set `ready = true`. I'm keeping the 2600/2601 route through IAmLost, which probably sets the flag itself and still needs a check. I'll also have the timed-out Get Scores call pass an empty list to its callback, guarding against null. A test should hold `ready` false, open the leaderboards, and assert that no panel is still loading. It should also fire a 1500 exception through the CreateOrUpdate, LoadStats and FindMyself callbacks and assert `Ready` afterwards.